The network status check for the portal and its RabbitMQ endpoint decides "offline" by comparing the failed-probe count to a fixed 3, not to the configured keep-alive count. With a keep-alive count of 5, a fully unreachable host is reported online, while exactly three failures report offline. Offline should be reported only when every configured probe fails, whatever the keep-alive count is.

Two loops count failed probes into `count`, one for the portal host and one for the rabbitmq variant. Each then publishes a `PortNetworkStatus` through `NetworkStatusEvent`: offline if `count == 3`, online otherwise. The existing comment already spells out the flaw. The rule works only by chance when `keepAliveCount` is 3. With 5, all five failing reads as online, and three of five failing reads as offline. The fix is to compare `count` against `keepAliveCount` in both places, because the rule I want is "all probes failed." I also need to update the comment so it stops describing the old behaviour.

I'm adding a `count > 0` guard. If `keepAliveCount` is 0 or less, no probes run and `count` stays 0. Without the guard, 0 == 0 would report offline with no evidence at all. With the guard, that case stays online. I still need to check where `keepAliveCount` comes from and what values it can take. Tests should cover keep-alive counts of 3 and 5 with all probes failing, which should report offline. They should cover partial failures, such as three of five, which should report online, and the zero-probe case, which should report online. Both endpoints need the same checks.